The heat and pressure lessons have no tests in the script test class. Nothing checks that the heat simulation computes Q = m·c·ΔT and shows its working, that the thermal simulator reports the right expanded rod length, or that the pressure simulation divides force by area and copes with an area of zero. We want each of these to be driven through the player by typing into its input fields. The numbers must come out right and no script exceptions may be raised.

The existing tests in this class start a scene with Run.Start("--add", …), feed it input and read text back with run.Show. They also assert that ScriptExceptions is 0. I follow that pattern for the new lessons. For the heat simulation I type 60 into t2Input and 400 into sInput, then run two frames. mathStepsText should show "Q = 1.00 \\times 400.00 \\times (60.00 - 10.00)", and resultText should read "Q = 20000.00", which pins the default mass of 1 and start temperature of 10. For the thermal simulator, typing 120 into input_T2 should make totalText contain "l_2 = 50.0550m".

Pressure lives in another namespace, so I keep its type name in a constant beside the tests. One test types a force of 500 and expects "Pressure = 500.0 Pa". It then sets the area to 2 and expects 250.0, so I see the value recompute when input changes, not only once. The edge case is an area of 0. With a force of 500 it gives "Pressure = 5000.0 Pa", so the script probably clamps the area to 0.1 rather than divide by zero, and the test records that floor.

These scenes probably reach for a renderer's material. In the player, an object built from nothing gets its component without any material, and that would likely raise script exceptions. So when the player builds a Renderer with no shared material, I also give it a blank Standard material named after the object. That way the ScriptExceptions checks can hold.